The shared controls library and its popup-state enum are being renamed from IdealSoft to JaltaRio. This configuration screen's help-popup check still points at the old IdealSoftControls names, so it will stop compiling once the rename lands. Update it to the new library names.

In UC_Movimento_Ordem_Servico_Manutencao_Configuracoes_Geral, the help button keeps a Static Ajuda_Caract_Campos_Detalhes_Manut. It builds and shows a new one only when none exists or when the current one's Situacao equals the closing state, which is written fully qualified as IdealSoftControls.IdealSoftPopup_Situacao.Fechando. The controls assembly now exposes JaltaRioControls.JaltaRioPopup_Situacao, so the old reference no longer resolves. The fix is to swap in the new qualified name and keep the Fechando member and the rest of the logic unchanged.

I keep the reference fully qualified instead of adding an Imports, so the file's imports stay as they are. Several other screens compare against Fechada or Fechado instead of Fechando. That inconsistency is separate from the rename and I leave it alone. Every other caller and every Imports line naming IdealSoft across the project has to move in the same pass. The project build is the real check, with a quick manual click to confirm the popup still opens only once.